The MsgKeepTimeConfig overload that takes an autoQ flag writes the frequency keep-time block with the wrong selector byte (0x01). The reader therefore misreads the frequency dwell setting. The frequency block needs to carry the selector the reader expects for it, and the doc comment needs to match.

In the MsgKeepTimeConfig(address, antkeeptime, freqkeeptime, autoQ) constructor, when freqkeeptime is greater than zero, the body gets a selector byte of 0x01, then the high and low bytes of the time. The summary comment says this matches the other overloads, except that the frequency block is "also" tagged 0x01. That wording suggests 0x01 is already in use for another block, probably the antenna one. With both blocks sharing a selector, the reader cannot tell the frequency keep time apart from the antenna one. The frequency block should use 0x02.

The fix is to change that single selector byte to 0x02 and rewrite the summary to say the frequency block uses 0x02. The time encoding stays high byte then low byte, and the block is still written only when freqkeeptime > 0. I still need to check that the other overloads use 0x02 for the frequency block and that no parser or test relies on 0x01. A test should build the message with a nonzero freqkeeptime and assert that the byte before the time bytes is 0x02. It should also check that a zero freqkeeptime leaves out the frequency block entirely.